The swinging platform misbehaves. Its chains are drawn at the wrong angle whenever the offset between a platform end and the pivot is not already unit length. Once it reaches its angle limit, it pushes in the wrong direction instead of swinging back. It should hang correctly under its pivot and swing visibly to both sides.

AngleFromPoints builds the offset from p1 to p2 and computes its length, but then feeds the raw X into Math.Acos. Its own summary admits that only normalised input gives a true angle. For a chain whose end sits, say, 1.5 m sideways and 1 m below the pivot, the argument is outside [-1, 1], so Acos yields NaN. I will divide both components by the length that is already computed, keeping the existing PiOver2 shift and the Y-sign handling. I will also update the summary to match. A zero-length offset would still divide by zero, but chain ends never coincide with the pivot, so I leave that case alone.

The second fault is in the branch that picks the next direction. When body_.Rotation is positive it sets goingForward_ to false, and otherwise true. That looks inverted, so the platform probably keeps being driven toward one side. I am swapping the two assignments.

The test should place a platform with max_angle and velocity set, and check that a chain's Rotation equals the expected Acos of the normalised offset, minus PiOver2 and the 0.1 tweak. It should then confirm that the body's rotation goes below -0.1 and above 0.1 within 900 frames.